When the background work of the EvvoDorService Windows service faults, nothing happens. The error is not logged and the service keeps reporting that it is running. A failure should be logged, and the service should stop with a non-zero exit code so that Windows and operators can see it. Stopping the service normally should still shut it down cleanly.

Right now OnStart only stores the task returned by RunAsync in _run. If that task faults, the exception sits unobserved until OnStop calls _run.Wait. There it gets rethrown as an AggregateException during shutdown, which is also the wrong place for it. In the meantime the SCM thinks the service is healthy. I want a continuation that runs only on fault (OnlyOnFaulted), so a normal completion or a cancellation does not trigger it. It logs the exception through _log.Error and, unless a stop is already in progress, sets ExitCode to 1 and calls Stop().

The check on _cts.IsCancellationRequested matters for two reasons. A fault that happens while we are already stopping should not start a second Stop. And Stop() calls OnStop, which cancels _cts, so this check also keeps it from running twice. In OnStop I wait on _run.ContinueWith(_ => { }) and not on _run itself. That way a faulted or cancelled task does not throw out of OnStop, and the 10-second bound on the wait stays as it is. A test should fault RunAsync and check three things: that the error is logged, that ExitCode is 1, and that Stop is called. It should also cancel a running service and check that OnStop returns without throwing.